The access-rate check is not thread-safe. When several requests for the same user arrive at once, they can all pass the "has enough time elapsed" check before any of them records its timestamp, so the per-user access limit can be exceeded. The lazily created access table can also be built twice under concurrent first use. Concurrent callers should see the limit enforced consistently.

IsAccessPermitted reads AccessTable, checks whether the username is present, compares the stored DateTime against the time helper and itsAccessLimitInSeconds, and then writes the new time back. Each individual dictionary call is atomic, because the table is a ConcurrentDictionary. The problem is the sequence as a whole: check-then-update is not atomic. Two threads for the same user can both see "not present" or "expired" and both return true. The AccessTable getter has its own race. Two threads can each see null and assign separate dictionaries, and an entry written into the one that loses the race is simply gone.

I'll wrap the whole body of IsAccessPermitted in a lock on a private readonly object, so the read-compare-write runs as one unit. I'm choosing that over trying AddOrUpdate or TryUpdate tricks because the logic has several branches and returns, and a plain lock keeps it readable. For the getter, I'll switch to Interlocked.CompareExchange with a null comparand, so only the first dictionary gets published. The lock does serialise all users, which is acceptable for a cheap check. A test should hammer IsAccessPermitted for one user from many threads and assert that exactly one call returns true within the window.